The two conflict-handling branches in the action queue use local variable names that don't match the rest of the codebase. Names like oldpath, previous_path and renameaction are all-lowercase or snake_case, while the surrounding C# uses camelCase for locals. This makes the already intricate conflict logic harder to read and review, and it invites inconsistent naming elsewhere. Please bring these locals in line with the usual camelCase convention in both branches. Behaviour, logging output and the order in which actions are queued must stay exactly the same.

Right now, when a newly arriving action conflicts with one already queued, there are two branches. In the first, I capture the queued item's RelativePath and its ToString() before calling RenameForConflict on the queued action, because that call updates shared properties. I then build a RenameOrMoveLocalAction from a clone of the incoming item with the old path, point it at the queued item's new name, relative path and parent id, and log it. The rename goes in with AddBefore(prev, …), and the incoming action goes in with AddLast. The second branch runs only when the incoming item is not a directory. It mirrors the first with the roles swapped: the incoming action is the one renamed, and the rename is built from a clone of the queued item. In both branches the locals are named oldpath, previous_path and renameaction, which clash with the camelCase used for locals elsewhere.

This is purely a naming problem. I want oldPath, previousPath and renameAction. I'm deliberately not pulling the two nearly identical blocks into a shared helper, even though the duplication suggests it. The branches differ in which action gets RenameForConflict, which item is cloned, and where the original action ends up in the list. A helper would need several parameters to capture that, and it would mix a behavioural refactor into what should be a trivially reviewable rename. The ordering comments around the capture-before-rename step also matter, and I'd rather leave them untouched.

Each variable is declared in its own block, so the renames don't leak outside their scope and can't collide with each other. I need to update every use in each block. The old names appear in the RenameOrMoveLocalAction constructor argument, the UpdateNameAndParent call, the DebugFormat argument and the AddBefore call. Missing any of them would fail to compile, so the compiler catches omissions. The log format strings stay identical, so anything parsing the debug log is unaffected. Nothing outside this file should reference these locals, but I'll grep for the old names to be sure.

Because behaviour shouldn't change, existing tests for the conflict path should pass as they are. If coverage is thin, a test for each branch should pin down the following. The rename action is inserted before the queued action. It carries the original relative path as its old path. It is updated to the conflict name and parent. In the first case the incoming action ends up last, and in the second case the queued action stays in place after the rename and transfer.